The "last week" presets on the income/expense report (Sunday to Saturday, and Monday to Sunday) give an empty range when run on the day the week starts, for example on a Sunday for the Sunday-based preset. Both dates land on the same day, so the report shows nothing. Each preset should always cover one full previous week, whatever day it is run.

Presets 9 and 10 set dtp1 to seven days before frmMAIN.ngaygio.Date and start dtp2 on that same day. dtp1 then walks back to the week's first day and dtp2 walks forward to the end boundary. If that base day is already Sunday for preset 9, neither loop moves, and dtp1 equals dtp2. That is a zero-length window for an exclusive end bound. Preset 10 probably has the same problem on Mondays, though I still need to check its dtp2 loop condition. The fix is to start dtp2 one day after the base day, so the forward walk always finds the next boundary. I prefer that to adding a special case for each weekday. On a non-boundary day nothing changes: from Wednesday 13th the range is still Sunday 3rd to Sunday 10th. I will update the comment to match.

The same preset code exists in the revenue analysis and customer report forms, so I am fixing them all together. I also need to check how this form's query uses dtp2. If it adds a day to an end bound that is already exclusive, the week would run one day too long. A test should run each preset with ngaygio set to a Sunday, a Monday and a Wednesday, and check that every range spans exactly seven days.